The doc comment that describes eSpawnType currently sits in the middle of the enum's member list, so it attaches to a single member (playerHubToD2), not to the enum itself. Tooltips and generated docs therefore misdescribe it. The description should document the enum type as a whole.

Right now eSpawnType is declared on one line with its first five members (playerEntry through playerCheckpoint). The summary comment "Describes how a player or portal arrives at a spawn point." comes after those members, just before playerHubToD2. XML doc comments bind to the next declaration, so the tooling treats that text as documentation for playerHubToD2 alone. The enum type has no summary at all. The wording is clearly about the whole enum, matching the trailing "spawntype of player or portal" remark.

The fix is to move the same summary block to sit directly above the public enum eSpawnType declaration, in line with the column of the other top-level declarations. Member names, order and values stay the same, so there is no behavioral or serialization effect. I leave the trailing line comment as is. Nothing else needs changing. A doc build or IDE hover on eSpawnType should show the summary, and hovering playerHubToD2 should no longer show it.